Items whose sync action is NoAction are currently skipped when the sync command data is assembled, so they never reach the workspace update. They should be included and handled the same way as Export items. Today their selection is silently dropped during synchronization.

Right now, for each browsable, the logic asks vciViewModelInternal.SyncSelections.GetSyncAction for the item's action. It adds the item to the command data only when the action is neither None nor NoAction. The branch below that checks only for Import and treats everything else as Export, and its comment claims the only remaining actions are Import and Export. So NoAction items never get past the gate. To include them, I narrow the gate to exclude only None. NoAction then falls through to the existing non-Import path. Adding a separate NoAction branch would mean duplicating the export handling without any behaviour to justify it.

I also need to reword the comment. It should say that anything other than None or Import is handled as Export, because it is no longer true that only those two actions remain. One edge case: NoAction items now go through the workspace-entry lookup too. If a NoAction item has no workspace entry, the InvalidOperationException will be thrown. I still need to confirm that such items always have entries. Tests should pin down that NoAction items end up in the export data, that None items are still excluded, and that Import items are unaffected.